The opportunities service in the Modelo layer only exposes a handful of operations. Screens that work with opportunities still have to reach into the DAO directly to look up an opportunity, manage its concepts, discounts and attachments, record or delete payments, link opportunities to each other, and query related invoices, payment forecasts, predefined concepts and unbilled tasks. Callers should be able to do all of this through ServicioOportunidades instead, matching what is being done for other services, so the UI stops depending on the data access layer.

Right now ServicioOportunidades wraps only a few OportunidadesDao calls. Those include actualizarOportunidad, which takes an old_dfecha alongside the oporcli, and a text builder that can return its result wrapped as RTF. Everything else the opportunity screens need goes straight to the DAO. The same gap exists in neighbouring services: colitigantes, bic bancos and historial are all getting more methods as part of the same effort.

The need is not new behaviour. It is a stable service surface. For every DAO operation callers use, I want a service method with the same name and signature that forwards to OportunidadesDao. That covers creating and removing links between two opportunities, counting and listing concepts, and reading and updating oporcuentasadjun and oporcuentasdcto rows. It also covers creating a payment, deleting one payment or all of an opportunity's payments, removing predefined concepts, oporrelcli rows and third parties, and applying a discount across an opportunity's concepts. On the query side it covers obtaining payments, proforma relation data, unbilled tasks, related invoices and payment forecasts, fetching an oporcli by id, listing predefined concepts, and getting the series/typology tuples for an opportunity type.

I keep the DAO's method names, odd casing included, such as CrearOporclireloporcli and obtenerserietipologiaportipooportunidad. That lets call sites swap the receiver without renaming anything. I could add business logic here, but the DAO already owns the queries, and duplicating them in the service would only create drift. The bulk of these become plain pass-throughs.

The one I treat differently is buscarOportunidad. It is the main lookup, so it gets the same shape as the existing methods: it calls OportunidadesDao.buscar, logs the exception through LogManager with MessageType.ERROR, and rethrows a generic "Error al buscar la oportunidad". The other pass-throughs let DAO exceptions propagate unchanged. Callers moving over from direct DAO use then keep the error behaviour they already handle, and I avoid wrapping dozens of calls in identical try/catch blocks. Having both buscarOportunidad and obtenerOporcliPorId is a bit redundant. I keep both because both DAO methods exist and callers may depend on subtle differences between them, which still needs a look.

For edge cases I don't alter anything. A null return from a buscar-style call stays null. The list passed to obtenerDatosRelacionProformaOporcli goes through as given, so an empty list behaves however the DAO handles it. DateTime and line arguments for related invoices and forecasts are forwarded untouched. The Modelo.Entidades qualification on oporcuentasadjun and oporcuentasdcto is there because the short name may be ambiguous in this file. I'll probably keep it where needed. The DataTable and List return types need System.Data and System.Collections.Generic imported, which is likely already the case.

The callers in the UI still need to be switched from OportunidadesDao to the service, and that happens elsewhere. Tests should pin down a few things. Each pass-through returns exactly what the DAO returns and passes its arguments in order; the order matters most for the multi-int signatures like eliminarConceptosPredefinidos and EliminarRelacionEntreOportunidades. buscarOportunidad should log and throw the generic message when the DAO fails. The unwrapped methods should surface the original exception.